Serializing to XML into a stream I supply misbehaves. XmlSerializeToStream should leave my stream open so I can read the object back from it. XmlStreamSerializer should also write into streams that cannot seek, such as a GZipStream. Both matter when wrapping or reusing streams.

I suspect XmlSerializeToStream wraps the caller's stream in a writer that disposes it, or disposes it directly. That would close the stream and make any later read on it fail. XmlStreamSerializer.Serialize probably touches Position, Length or Seek on the target, and a compression stream throws on those. The fix should write through the stream without owning it. That means disposing only a wrapper that leaves the inner stream open, and never seeking the caller's stream. Copying through a temporary buffer also works, but it costs memory for no gain.

The tests should pin both cases down. In the first, the caller's MemoryStream is serialized into and then read back with XmlDeserialize<Spoofed>, and X comes back as 3. That read only works if the stream is still open. It also only works if the position ends up where deserialization can find the data, so I need to check how XmlDeserialize treats position. In the second, "x" goes through a GZipStream created with leaveOpen true. It is decompressed from the rewound MemoryStream, and the round trip must give back "x".